The data table editor does not build. Its grid sorting and filtering path calls the active filter check as a method, and its paging mode switch compares and stores the refresh option in a field that holds the pending operation mode. Both sites must compile and keep their intended meaning.

In the grid path, when there are no groups, the code tests `HasActiveFilter() || HasActiveSort()`. `HasActiveFilter` is a property, as the helper `HasCustomFilter() => HasActiveFilter` shows, so calling it with parentheses is an error. `HasActiveSort()` is a method and stays as is. I drop the parentheses and leave the rest of the condition alone. In the mode switch, the code masks `CqJ` with `NoFill` and assigns it `RefreshWhenVisible`. But `CqJ` is a `DataEditorOperationMode` (None, MoveLast, ExportData), not the `[Flags]` refresh enum, so neither operation type-checks.

Casting would compile but would mix two unrelated states. A pending export or MoveLast would be read as refresh flags. So the refresh option needs its own field of the refresh enum type, and the `NoFill` test and the `RefreshWhenVisible` assignment both use it. `RefreshDataPostponedWhenVisible` resets that option to None before it starts the refresh. Tests should check three things: a switch flagged `NoFill` skips the fill; with `allowRefreshData`, the refresh runs when the control is visible; and the operation mode is left untouched throughout.